The level and menu scripts still carry single-use temporary locals and some locals that are assigned but never read. The compiler flags these with warnings that bury the useful ones. Tidy them up without changing how levels, results or the menu behave.

In LevelManager, the loop that hides every level except GameManager.inlevel copies target[i-1] into a local only to call SetActive(false) on it. showResults does the same with GameObject.Find("Mobile") and GameObject.Find("BaseGui"), and the second one even goes through resultgui2.gameObject, which is redundant on a GameObject. I'll call SetActive(false) straight on the indexed element and on each Find result. Find returning null still throws at the same point, and the order of CancelInvoke, the hides and disabling carmov stays as it is, so behaviour doesn't change.

In Menu, lightmenu, ok and Message are assigned and never read, so they go. Removing the Find("light") lookup probably leaves nothing needing the "light" object. The example scene setup then no longer has to create "light" or give "info" an EasyFontTextMesh, though "info" still needs its Collider because the gesture code disables it. A quick scene run should confirm results still show and the non-current levels stay hidden.